Several wizard test classes each carry their own private copy of the same helpers. These helpers find the wizard's current page, whether real or light-weight, locate a named control on it, and catch and close message boxes while collecting their texts. The copies have already drifted apart in small ways. The tests should share one version of each helper so they stay consistent and are easier to maintain.

In this test class, Find unwraps a BaseWizardPage.LightWeightPageDelegate to its RealPageInstance and searches its Controls for one with the given name using Single(). A private CatchMessages runs a 50 ms timer, reads msgbox_text from any open form whose type name contains "MessageBox", and closes it. Other test classes hold near-identical copies of CatchMessages, CurrentPage and FindControl. Some filter with Where, others with an early continue. I am moving these into the shared static TestData class as public members and dropping the local copies.

I keep Find here rather than switching it to FindControl, because Find uses Single(). That enforces exactly one match, while FindControl only asserts non-empty and takes the first. Find now calls the shared CurrentPage. Callers of CatchMessages in this file need the shared version in scope, probably through the same using static directive on TestData that another class gains. The Linq and Forms usings may now be unused here, which is worth checking. Existing tests should pass unchanged.